The main menu offers no way into endless mode. A player cannot open the endless screen, choose which suits an endless run draws its blocks from, or start a run. There is also no level-up button that plays the bonus stage. We want the menu to open the endless screen, toggle unlocked suits on and off, and start a run only when at least one suit is chosen and a life is left. We also want a level-up button that plays the bonus stage and comes back to the screen the player left.

Today the menu manager's buttons only load the campaign level for the selected world, and the purchase handling follows that. Nothing enters GameState.EndlessMode, toggles a suit card, or loads g_Globals.m_sceneEndless or m_sceneBonus. I'll add four handlers. ButtonEndless enters the endless state. ButtonSuitCard reads the UISuitCard on the sender and its gadget, and ignores suits whose state is SuitState.Locked. Otherwise it passes the current selection to SuitCardPressed. ButtonStartEndless refuses to start when CountSelectedSuits is zero. When no life is left it opens the existing refill dialog instead of starting silently. Otherwise it sets GameMode.Endless, resets the grid counters and difficulty, and loads the endless scene. ButtonLevelUp stores m_state in m_levelUpLastGameState so the bonus stage can return there, triggers the exp bar's LevelUp, and loads the bonus scene.

I'd rather reuse the card's own SuitCardPressed than keep a selection list in the menu, so the player data stays the single source of truth. Other parts go with this. The scene table needs an endless screen with one named card per gadget. The endless end screen should save the distance as a record. The bonus stage's gems should count as XP. Tests should check these things. Pressing start and then a locked card keeps the menu scene loaded. The chosen suits come back in order. A finished run's distance becomes the record the next run shows. A level-up reaches the bonus scene and returns.